In this form, the code that fills the account label does so in two steps. It reads the user name setting into a temporary local called SubscribedTo and then assigns that to LabelAccountData.Text, and it does this in two places. The name hints at a subscription concept that isn't there. Tidy this so the label is filled directly, with behaviour unchanged.

Right now both the constructor and the refresh method declare a local string SubscribedTo. They fill it from SettingsDAL.GetSetting using SettingsCommon.ApplicationSection, SettingsCommon.UserNameKey and an empty default, then copy it straight into LabelAccountData.Text. The local is used nowhere else. Its name is also misleading, because the value is a user name and not a subscription. I'll assign the GetSetting result directly to LabelAccountData.Text in both places.

I could instead pull the two copies into a shared helper. But the refresh method already repeats other constructor work, such as setting LabelVersionData.Text, so a helper for just this one statement seems out of scope for a tidy-up. The empty-string default stays the same, so a missing setting still shows a blank label. Nothing else needs changing. A test, if there is one, should check that the label shows the stored user name after construction and again after the refresh path runs.